Bars created with a solid colour never grow when shown with animation. The animated path always scales the bar along local x, which suits only the texture version. That version is rotated 90 degrees, so its height lies on local x. Colour bars stay flat when animated. Animated display should grow every bar to its height, whichever way it was built.

Right now `animate(true)` tweens the bar with iTween.ScaleTo on "x" to `barHeight`. The texture overload builds the bar with scale (0, barWidth, 0.1f) and rotates it 90 degrees about z, so local x points up the screen and that tween works. The colour overload, as the doc comment says, expects height on local y, which the instant path already sets. For a colour bar, the animated tween stretches x while y never gets the height, so the bar does not rise. No field records how the bar was built, so I'll set a private `scalesAlongX` flag in the texture overload. The tween key will be "x" when the flag is set and "y" otherwise. It defaults to false, so the colour overload needs no edit. I'm not inferring the axis from the rotation, because an explicit flag is clearer. The doc comment needs updating to match.

The instant path still sets local y for both overloads. That looks wrong for the rotated texture bar, but I'm leaving it for now. A test should build a bar with each overload, animate it, and check that only the intended local axis ends at `barHeight`.